The JSON replies from the PHP service are turned into DataTables by a simple text splitter, and any value that contains a comma, a square bracket or a curly brace gets cut apart. For example, a location like "Dock 1, bay [2] {3},{4}" ends up in the wrong columns or is lost. An empty reply "[]" also yields one blank row, which screens then read as a real record. Values should come through whole, whatever punctuation they contain, and an empty reply should give a table with no rows.

Both table builders in this class work the same way today. They strip every '[' and ']' from the whole reply and split records on the literal "},{". Then they strip every '{' and '}' from each record and split its pairs on every comma. The brackets and braces are removed wherever they appear, including inside quoted values, and a comma inside a value creates an extra segment. The old comment says that segment survives only if it happens to hold a colon. With "[]", the stripped text is empty, the split returns one empty string, and the row loop adds a row for it with nothing set.

The root cause is that every split point is treated as structural, even inside a string. I want to keep the splitter rather than bring in a JSON library. The rest of the parsing, the all-string columns and the silent skip of bad pairs all stay as they are, and the other forms use the same pattern. So I'll limit the change to two things. First, only the outer layer is stripped: trim whitespace, then trim '[' and ']' from the ends of the reply, and trim '{' and '}' from the ends of each record. Second, the "},{" and comma splits count only when they fall outside quotes. For that I'll use a lookahead that requires an even number of double quotes between the match and the end of the text. I'll put it in one public constant, OutsideQuotes, so the other forms can reuse it instead of copying the pattern.

The trims rely on a value ending in a quote character. A value like "[2]" ends with '"' before the closing brace, so trimming stops at the quote. The parity lookahead assumes quotes are never escaped inside a value, so a \" would still throw the count off. Records are still split on the exact text "},{", so whitespace between records still breaks the split, and I'll keep that warning in the comment. The lookahead rescans to the end of the reply at each candidate, which is quadratic, but these replies are small. For empty replies I'll add a row only when the record text is non-empty, which drops the phantom row for "[]". A record whose pairs all fail to parse but whose text is non-empty still gets a row, as before.

The other forms probably have their own copies of this parser with the same Replace-then-split code. Those need the same trims and the shared lookahead. Their comments and callers also need checking: some catch blocks probably relied on an empty reply yielding one row. Code that reads Rows[0] will now throw on an empty reply instead of reading an empty row, so the screens that catch that exception should tell the user the pallet is invalid.

The tests should pin two behaviours. First, a record whose value holds a comma, square brackets and braces, including the sequence "},{", comes back intact in its column, next to the existing checks on column order and the DBNull for a missing key. Second, "[]" gives a table with no rows and no columns. The existing test that expects one empty row for an empty reply has to be changed to match.